Every time a new magic circle creates its glow, the glow material that all circles share gets its color, texture and flags set again. Existing glows then change appearance to match the newest circle. Creating a circle should leave the glows already in the scene untouched.

The glow setup already keeps a single glowMat for all magic circles, as its comment says. The null check only guards the `new Material(sh)` call, though. The hideFlags, color and mainTexture assignments run on every call. So each new circle writes its own color into the material every existing MeshRenderer points to through sharedMaterial, and every glow on screen shifts to that color. GlowTexture() is also called again each time. Whether that builds a fresh texture probably needs a look, since it could leak.

I'll move all of the setup inside the null check so the material is configured once, when it is created. Every glow then keeps the first circle's color. If circles are meant to have different glow colors, a shared material can't do that. That would need per-renderer properties, which I'm not adding here. The renderer assignments after the check stay as they are. A test should create two circles with different colors and confirm the first glow's material color doesn't change.